Foreground tiles misbehave after a scene is reloaded. The static foreground tile list keeps the tiles from earlier scenes, which can no longer be used, alongside the current ones. When a tile loops around, it also lands far from its neighbours instead of exactly one tile width away. The foreground should loop seamlessly every time the scene loads.

Each ForegroundScript appends every layer tile from layerArr to the static ForegroundList when it starts, and nothing ever empties the list. So it grows with duplicates from every tile, and after a scene reload it still holds the tiles of a scene that no longer exists. The left/center/right slots get filled by walking that list, which probably means a slot can end up pointing at an object that is gone. I'll clear ForegroundList right before the loop that fills it. Each tile then rebuilds it with the current scene's tiles, each listed once. That's simpler than deduplicating entries or clearing the list on scene unload. BackgroundScript gets the same treatment with its own list.

The reposition step places the wrapping tile at leftList[layer].x minus 31.85, which doesn't match the 10.24 wrap distance the class comment describes for the foreground. I'll use 10.240 there. The background gets its own width, 19.320, and its comment about later duplicates overwriting earlier ones goes away because there are no duplicates anymore. A test should load the scene twice and check that the list contains only live tiles, each once, and that a wrapped tile sits exactly 10.24 from its left neighbour.